Several test classes each keep their own private copy of the "restart the app on the saved data" step. GarageRuleTests has Relaunch, ServiceTests has Restart, and PlayTests and PlayRuleTests each have a StartAt. The copies all do the same thing, start the engine on the game assembly and wait a second. They drift apart easily, and the names differ for the same action. One shared way to relaunch, or to relaunch at a saved level, is wanted so that every test suite starts the app identically.

Right now the GameTest constructor clears PlayerPrefs, optionally saves CurrentLevel, then calls Engine.Start on ThisGameManager's assembly and waits one second. GarageRuleTests repeats those last two calls in a static Relaunch, and ServiceTests repeats them in an internal Restart. PlayTests and PlayRuleTests additionally save CurrentLevel before them. The logic is identical everywhere, so the base class is the natural home. I'll add a protected static Launch and a StartAt(level) that saves the level and then calls Launch. The constructor will use StartAt when savedLevel is above zero and Launch otherwise. That keeps its current behaviour.

In GarageRuleTests I'll delete Relaunch and call Launch in its three test bodies. Each test still writes its prefs first, so the relaunch reads them exactly as before. ServiceTests gets the same treatment. Its Printed(Restart) uses become Printed(Launch), which works because Launch is a static void method group. PlayRuleTests can drop its StartAt and its EncryptedPrefs alias and inherit the base one. PlayTests keeps its overload with a seed, because the seed has to be applied through Random.InitState before the start. It then delegates to GameTest.StartAt. The existing tests already cover this: their outcomes should not change, including the garage prices and the roulette picks.